In the code that assigns arc and episode data to mini games and Islamic encyclopedia entries, the loop counters are misleading. The first loop names its counter miniGameId, although it holds a position in the array and not an id. The second loop, which walks the episode's IslamicEncyclopedias, reuses that same mini-game name. Anyone reading or debugging this code, especially the error log lines, can easily mix up an index with an id, or encyclopedia data with mini-game data. The loop names should say what they hold. Behaviour must stay exactly the same.

For each episode in a season, the code runs two separate for loops. One goes over episode.MiniGames and the other over episode.IslamicEncyclopedias. Each loop checks for a null array in its condition before comparing the counter against Length. It looks up the record through GetMiniGame or GetIslamicEncyclopedia. If the lookup returns null, it logs an error with the stored value at that position. Both counters are called miniGameId. The name is wrong in two ways. The value is an array position, while the thing inside the array is the identifier being looked up. In the second loop the name also refers to the wrong kind of content. Nothing is broken. Each counter is scoped to its own for statement, so reusing the name compiles and runs correctly. The problem is that the code is hard to read.

I'll rename the first counter to miniGameIndex and the second to islamicEncyclopediaIndex. Every use in the loop headers, the array subscripts and the Debug.LogErrorFormat arguments changes with them. I'm not switching to foreach, even though the bodies only read by position. A foreach would need a separate null guard for each array, and keeping the rename purely mechanical makes it easy to check. The log message text, the null-in-condition guard and the ArcNumber/ArcMongoId assignments stay exactly as they are.

This fits a wider naming cleanup across several files: page index bounds, group moves, holder positions and a delegate parameter all get descriptive names. None of those renames change logic either. Because every reference is local to its loop, no other code depends on these names. There is no new behaviour for a test to pin down. The existing content-loading path should still assign the same arc and episode data and log the same errors for missing ids, and a build with no compile errors confirms the rename is complete.